A few helpers in the dependency code of the option package still use placeholder local names: `strings`/`str` in the KRC version difference, `num` for the dot count, and `x1`/`y1` in the version comparer. Readers have to work out what each one holds. These locals should get names that say what they are, and behaviour must not change at all.

The KRC helper takes the entries of `notSupportedKrcVersions` that also appear in `supportedKrcVersions`, removes each one from the supported collection, and joins what is left with commas. The filtered sequence is called `strings` and its loop variable `str`, which says nothing about their role. I'll call them `versionsToRemove` and `version`. The version-string converter counts the '.' characters in a local `num` and returns the string unchanged when the count is exactly 1. I'll call that local `dotCount`. In the comparer's `Compare`, `x1` and `y1` become `versionX` and `versionY`. All of these are locals, so nothing outside these methods can depend on them.

I'm deliberately not touching the logic, even where it invites it. The comment already says the `Where` is lazy and runs while the loop removes items, so materialising it or restructuring the loop is a different change. The same goes for the null-string behaviour in the dot counter and the throw on non-version strings in the comparer. Existing tests should pass unchanged. If coverage is thin, the ones worth having are these: a one-sided removal that still returns the comma-joined remainder, a Major.Minor string coming back untouched, and the comparer ordering versions numerically rather than lexically, for example 10.0 after 9.0.